Typing a number too large for an int into the synthesis count field of the magic bead fragment synthesis window makes the input handler throw. The user ends up with a broken field. Instead, an oversized entry should be clamped to the most that can be made, the same way other too-large counts already are.

Today OnInputChange resets the field to "0" when it is empty, a lone minus sign, or negative. It then compares int.Parse(input_count.text) against GetMaxCount() and clamps to that value. Both checks use int.Parse, so a digit string such as 99999999999 overflows and throws before the clamp can run. Parsing as double instead holds such values fine, and the existing comparisons keep working: anything above maxCount gets cut down to maxCount.ToString(). I prefer this to wrapping the parse in a try/catch or using TryParse with a fallback. Either of those would need a separate decision about what an overflowing value should become, while double's ordering gives the clamp behaviour directly. I also update the comment to say that oversized numbers are cut to the maximum.

Edge cases: empty text and "-" still get caught by the short-circuit before any parse. Negative numbers still reset to 0. Non-numeric text would probably still throw, so whether the field allows that needs a look. The test should type a value beyond int range into input_count and confirm the field shows the maximum craftable count, with synthesis still proceeding normally afterward.